The parking type we send with hotel pushes to Douyin describes the kind of car park: open-air, underground, mechanical, street or other. The platform's parking_type field actually means free versus paid parking. Our values are therefore rejected or misread, so hotel parking information comes out wrong.

Right now ParkingType models the physical kind of car park, with Ground = 1, Underground = 2, Mechanical = 3, Street = 4 and Other = 5. It is serialised as a plain integer, so a hotel marked Underground goes out as 2, which the platform reads as something else entirely. Codes 4 and 5 probably have no meaning on the platform side. Adding members or remapping the old ones would not help, because the concepts differ. Free parking is not a kind of car park. I am replacing the members with Free = 1, Paid = 2 and PartlyFreePartlyPaid = 3 and keeping the integer values the field expects.

Any caller that uses the old names will stop compiling, and those callers still need a look. PhoneType has the same kind of problem with made-up codes, so I am fixing it to match the documented phone_type values. The test should set parking_policy.parking_type to Paid on a HotelPolicy and assert that the pushed body carries 2. The test file also needs a ParkingType alias, since the name probably also exists in the Response namespace.